Analytics calls throughout the app still go through a Disney-named event method on SceneLauncher. The app's events, such as tracking found and lost, should be reported under the Cytera name so the codebase consistently reflects the Cytera branding. Event names and payloads must stay exactly the same.

In this Vuforia trackable handler, the found path calls SceneLauncher.DisneyEvent("Tracking_Found") after firing OnTrackingIsFound. The lost path calls it with "Tracking_Lost" after OnTrackingIsLost. The Disney name is a leftover of branding. Other code already uses Cytera names, such as CyteraLoader. The fix is a straight rename of the SceneLauncher entry point to CyteraEvent. I keep every event string and argument identical so that analytics dashboards see no break in the data. I could leave DisneyEvent in place as a forwarding alias, but that keeps the old branding alive. A single renamed method is cleaner.

The rename has to reach every caller at once, or the project won't compile. That covers the other trackable handler, the capture and camera-permission screens, the product and exclusive panels, the in-room feature and the pin and reward unlock logic. I still need to search the project for any leftover DisneyEvent references, including reflection or string-based ones. A test should confirm that tracking found and lost still send the same event names through the renamed method.